Customer Rate Printing cannot build its report. Assembling the data for the PRICING_CUSTOMER_RATES report fails because a table fetched through GetDataTable cannot be added to the report's own DataSet. Customers' prices should print, and any other report that combines fetched tables probably hits the same failure.

Today GetDataTable calls GetDataSet, takes Tables(0) and returns it while it still belongs to that temporary DataSet. A DataTable can belong to only one DataSet, so when a caller such as clsPrinting adds the returned table to its report dataset, ADO.NET refuses because the table already has an owner. I can fix this inside GetDataTable or at every call site. Copying the table with Copy() works, but it duplicates every row just to throw the original away. Changing clsPrinting alone would leave other callers exposed. The temporary DataSet is never used again, so the cleanest fix is to remove the table from its Tables collection before returning it. That keeps the rows and columns and makes the table free to join another set. A freshly filled set probably has no relations on that table, so removing it should not throw.

The Nothing return for an empty or missing DataSet stays as it is. GetDataView may rely on GetDataTable or on its own DataSet, which still needs a look, but a detached table should serve a view just as well. The test should seed debtors, products, pricing params, headers and effective dates. It should then open "Customer Rate Printing" from the menu and check that the "Customer Price List" form appears. Finally, GetPrintingData for PRICING_CUSTOMER_RATES with customer 2 should succeed and give report XML that contains %PRODUCT_CODE%.